In VelocityMagnet, the method that finds the nearest magnet keeps its result in a local called ClosestEnemy. The name is misleading, since the search is over magnets and not enemies. Rename the local so it matches what it holds and what the method returns. Behaviour must not change.

GetClosestMagnet searches the scene by tag on every call. It loops over the Magnets array, and whenever the distance to a target beats MinimalDist, it records that magnet. The variable that holds the winner is named ClosestEnemy, which reads like it was carried over from an enemy-targeting helper. Anyone reading the return or the loop has to translate "enemy" into "magnet" in their head. I'll rename it to ClosestMagnet so it matches the method name and the array it draws from.

The local has three uses: its declaration with null, the assignment inside the comparison, and the return. All three need the new name. Nothing outside the method can see a local, so no other file is affected. The search logic stays exactly as it is. The strict less-than against MinimalDist, the positive-infinity start, and the null result when no magnets exist all remain, so a test of nearest-magnet selection should pass unchanged.